The non-safe APDU formatter tests cover several standard I/O channel parameters, but nothing checks the ROM-style parameters of a relay output channel. These are the isolated legacy tamper state mask, the isolated expiration counter and the monitor high channel enable mask. Their values arrive as a boolean code, a delay/hold time made of minutes and seconds, and an array of unsigned integers. We want a test that reads and writes them through the formatter and checks the decoded values. That way a regression in encoding or decoding these shapes gets caught.

The existing tests build a read or write formatter, run `Exchange` to check the request bytes, then `Fetch` a reply and compare it through the `Values` helper. `Values` flattens each `ParameterIdValue` into its id followed by its raw `Value`. That works for ints, enum codes and lists. It probably fails for a `DelayHoldTime` unless that type has value equality, and I shouldn't assume it does. Rather than touch production code just to make a test comparable, I'll have `Values` turn any `DelayHoldTime` into a `(Minute, Second)` tuple. Tuples compare by value, so `Assert.Equal` can take a plain `(2, 30)`. Other value types pass through unchanged, so the existing assertions keep behaving as before.

The new test reads from an `eRelayOutput` channel on `STANDARDIoChannel`, asking for `DigoutIsolatedLegacyTamperStateMask`, `DigoutIsolatedExpirationCounterValue` and `DigoutMonitorHighChannelEnableMask`. It expects the request body to list ids 10, 12 and 15 with a count of 3, so those enum members are probably 10, 12 and 15. The reply packs id 10 with byte 1, and id 12 with bytes 2 and 30. Id 15 is followed by two little-endian `uint`s from `BitConverter`. The test expects this to decode to `Digout_out_of_Tamper`, the tuple (2, 30) and a `uint[]` of 0x11 and 0x22.

For the write direction, I pass 10 → 1 and 12 → a byte list {2, 30}, then check the encoded body matches 10, 1, 12, 2, 30 with a count of 2. Fetching that body back should give `UseHoldT1` for id 10, not the tamper code the read path yields for the same byte. The test should pin down that read and write interpret id 10 differently, and that the hold time round-trips as minute then second.